When a tip is shown on a page that already has a Tip(Clone), the old instance is hidden but the tip code keeps working with whatever Tips last pointed to. That can be an object on another page or a destroyed one. The reused tip is then not reparented or filled in properly, and a timed tip can hide the wrong popup when its timer ends. Tips should always act on the popup that belongs to the current page.

The current code picks Parent as the last child of UIRoot/Bottom and checks for a Tip(Clone) under it. If there is none, it loads and instantiates the prefab into Tips. If there is one, it only calls SetActive(false) on it and never assigns it to Tips. The code after that, starting with Tips.SetParent(Parent, false), then runs on a stale reference. The comment claims Tips "must still point at that instance", but nothing makes that true once tips have been shown under different parents. The fix is to assign the found Tip(Clone) to Tips before hiding it. I am updating the comment to say the same.

The timeout path has a related problem. The DOMove OnComplete callback reads the static-looking Tips field when it fires, not when the tween starts. If another tip is shown in between, the callback hides the new popup instead of the old one. Capturing the transform in a local popup makes the callback close over the right instance. A test should show tips on two pages in a row, check that the reused clone is the one that gets reparented and configured, and check that an earlier timer only deactivates its own popup.